Forensic search does not work for a playback pane that shows a VRM-recorded camera when the pane has no archive access of its own. Such a pane can only report which camera it shows. Search should still work there: it should find the camera's archive through the recorder the camera belongs to, which is the VRM above its encoder, and run the search on that archive. Hits should carry the camera's identity. Operators routinely open VRM cameras in playback panes, so search has to work for them and not depend on whether the pane happens to hold its own archive connection.

Search configuration and execution go through SearchConfigAsync and SearchContentAsync, and both take the pane content as input. The existing tests probably use content that already carries what the archive search needs. A pane that only knows its camera is a different case. If the search path relies on the pane's own playback or archive access, it has nothing to connect to. The configuration does know more: the camera hangs under an encoder, and the encoder's primary parent is the VRM. So the search path should walk from the camera to its recorder and work out the connecting data from that recorder.

I want that decision kept in one small piece. A recorder whose type says it is a VRM gives back its own network address, protocol, credentials and device type as connecting data. Any other recorder type gives back null. The search path then has to treat null as "no VRM archive reachable this way" and must not fail on it. Other recorder kinds still need their own handling, and I need to check where that lives before I wire this in. Probably some registration or construction in the search setup also has to learn about the new helper.

The test builds a real VRM, an encoder under it and a camera "Gate" on input 1, all in the broker. It wraps the camera in a RealProxy pane that answers only get_Camera and returns null for every other member. That pins down "no archive access of its own". The test needs the Nvr package namespace for VrmDataObject. It should check that the search yields exactly one hit, that the hit starts twenty minutes after the start of the range, and that CameraId equals the camera's InstanceId. Those checks prove the search really went through the recorder's archive.